The interfaces for camera position and size extensions carry summary comments on AdjustDelta and AdjustSize saying that returning originalDelta unchanged leaves the movement or size change as it was. We want them gone, so the interface documentation promises nothing the pipeline doesn't guarantee.

Both interfaces pair an order property, PDCOrder or SDCOrder, with a single adjust method. The order properties keep their one-line "execution order" remarks. AdjustDelta and AdjustSize each have a summary block saying that handing back originalDelta untouched leaves the camera movement or size change as it was. Because extensions run in an order, that statement probably holds only for one extension's own contribution. Others later in the chain can still change the result, so the comment reads as a guarantee about the final camera that the interface doesn't make. The parameter names already say what the value is.

I'm dropping both summaries rather than rewording them, since a rewrite would have to describe how the whole chain runs, and that belongs with the code that calls these methods. The signatures and order properties stay as they are, so implementers need no changes. This is documentation only, so there is nothing for a test to pin down. I should still check whether other files in the project repeat the same wording and need matching cleanup.